The FindByPK and FindByPK1 lookups for CGLiqTelR apply the caller's extraWhere only after the projection. As a result, the filter can name only the projected members. Callers should be able to filter on any column of the entity, whether or not they project it, as they can in the other entity classes.

Today both methods start from findByPK(dc, Id_CGLiqTelR). When a projection is given, they wrap it in Select("new(" + projection + ")") and only then call Where(extraWhere). The Where then runs against the anonymous projected type. A filter on any member that the projection does not list probably fails when Dynamic LINQ parses it, because that member no longer exists on the type. The fix is to swap the order so that Where runs against the entity before Select. I am not adding an extra parameter or a second query, because that would add complexity without need. The same reorder is already happening in the sibling DBM classes, so this keeps them consistent.

When projection or extraWhere is null, behavior is unchanged. Filters that name only projected members should still work, because those members exist on the entity too. I need to keep both methods aligned, which means the object-returning FindByPK and the reader-returning FindByPK1. A test should use a projection that omits a column while extraWhere filters on that column, and check both the match case and the no-match case.